The loop in RouletteViewCtrl that builds the gift text puts the item ID in a variable named `count` and the gift quantity in `count2`. These names hide what each value holds, which makes the text easy to misread or break. Rename them to match their meaning, with no change in behavior.

The loop goes through giftItems and appends text to strAdd for each entry: first the quantity, then the item's name. The name is looked up with ItemTemplateConfig.GetInstance().GetTemplateItemInfoByTemplateId(...).m_itemName. The trouble is that the local holding giftItems[i].itemId is called count and the one holding giftCount is called count2. Anyone reading the lookup call would think a count is being passed as a template ID. That looks like a bug even though it is correct.

I'll rename the locals to itemId and giftCount so each one matches the field it comes from, and use them in the ToString call and the lookup. I'm keeping the locals instead of inlining the field access, because that keeps the long concatenation readable. The output text doesn't change at all: the same values are read and joined in the same order, and the trailing empty-string append stays as it is. No other code depends on these locals, so nothing else needs to change. If there is a test, it should check that the gift string still shows each quantity followed by the item name.